The starfield routine (DoStarry) is very hard to follow because its local variable names are misleading. The image height is called as if it were a depth axis, the depth value looks like a stale leftover, the flare frequency is named as if it counted colours, and the nova count is named like a timer. Worst, the horizontal and vertical drift variables are swapped: the one called dy moves stars sideways. I want the names to match what each value means, with the animation behaving exactly as it does now, so later fixes are not made against the wrong assumption.

DoStarry reads its settings from the form, then either scatters novas on a single frame or builds a points table and animates it across every frame. The logic works, but almost every local name misleads. dim_z holds Dog_BufferHeight and xx holds Dog_BufferWidth. oldz is the star's live depth in 0..1, not an old value. z is the bank angle that grows by a every frame and is passed to RotatePoint. colors_to_change only sets how often a star becomes a lens flare, asize is the flare size, paintinterval is the number of novas, and climb is just "some drift is set". Nothing about the naming explains the code.

The drift pair is the most dangerous case. dy is read from NumericUpDown5 and added to sx, with the wrap checked against the width. dx is read from NumericUpDown6 and added to sy, with the wrap checked against the height. So the names are exactly backwards from their use. Anyone changing vertical drift would edit the wrong variable. I want dx to be the horizontal step and dy the vertical one, while each still reads from the same control it reads from now.

I am choosing a pure rename and not restructuring. The routine leans heavily on the exact order of VBMath.Rnd calls, on the inclusive loop bounds, and on the quirk that an off-screen star only has its depth reset. Pulling pieces into helpers or a struct would risk changing any of those. Renaming each local in place keeps every expression's meaning identical. The new names are width, height, depth, bank, bank_step, flare_odds, flare_size, nova_count and drifting, and dx and dy are swapped so each matches the axis it moves. Only declaration order changes, which has no runtime effect.

I have to be careful to rename every use and not just the obvious ones. That covers the progress bar divisor, both AngleOf calls that use the image centre, the recycle branches for depth above 1 and below 0, the edge test against width plus size and zero minus size, the fade above 0.75, and the nova and lens-flare render calls. That includes the flare case, where depth is squared. The comments that name the nova count also need updating so they still read correctly. I should also check that none of the new names clashes with a field or form member of the same name in this class. If one does, the local would hide it and the compiler would not complain, so that still needs a look.

Edge cases are unchanged by construction. A flare-odds value of 0 still turns every star into a flare, and the nova-count box minimum of 2 still keeps the progress divisor from being zero. Zero drift on both axes still selects the 0x..1x depth scaling and not the 1x..2x one. The drifting check is now written as dx or dy, which is the same condition with its operands in the same order.

A test should show that the output is unchanged. With a fixed Rnd seed and the same form values, the sequence of Dog_RenderNova and Dog_RenderLensFlare calls should match the current routine call for call. That means the same sizes, positions, angles and colours. The test should also set only NumericUpDown5 to a nonzero value and confirm that stars move horizontally and wrap at the width. That pins down that the swapped drift names still feed the same axes as before.